The `DestinationCustomsOfficeCode` property rejects valid customs office codes. A two-digit code passes validation, but correct five-digit and eight-digit codes fail. Exactly 2, 5 or 8 digits should be accepted and anything else rejected. The same code format is used in many related data-object classes, and they should all validate it the same way.

`DestinationCustomsOfficeCode` has a `RegularExpression` pattern of three bare alternatives: two, five or eight digits. As I understand the DataAnnotations attribute, it accepts a value only when the first match starts at index 0 and covers the whole string. For "12345" the engine tries the `[0-9]{2}` branch first and succeeds on "12". That match is shorter than the input, so validation fails and never reaches the five-digit branch. An eight-digit code fails the same way.

I'll wrap the alternation in a non-capturing group between `^` and `$`. Without the group, the anchors would bind only to the first and last branches. With the anchors, the engine must backtrack into the longer branches to reach the end of the string. Reordering the branches longest-first would also satisfy the attribute. However, any code that uses the pattern directly with an unanchored match would still accept "123456" by matching a substring. Anchoring states the intent explicitly. The same pattern sits on many other customs office code properties and needs the same fix. The `CommodityCode` pattern has the same flaw and needs it too.

A test should accept "12", "12345" and "12345678". It should reject "1", "123", "123456", "1234567", "123456789" and any value containing non-digits.